The awards tracker in the Hud namespace is hard to maintain because the session, user, interaction and award calls it relies on have unclear single-letter names (aGv.A, B(), b(), A<T>, A(int)), and it still compares against an old name for the "no game code" value. Those members are getting descriptive names across the project, so this file has to use the same names or it stops compiling. The tracker should keep behaving exactly as it does now. Its save-file path also needs to be readable from outside the class.

Today the tracker builds its save path from the current user with session.GetUser(false).aGv.A(session.GetUser(false).B(), "awd", isTemp, false). It loads with launcher.Session.A<AwardsTracker.FileData>, saves with launcher.Session.B, and skips work when session.GetInteraction().b() is true. It rejects GameCode.None, and it pushes counts into awards through FindAward(...).A(value). Nobody reading the file can tell what these calls do without opening each one.

The session, user and award types are now getting descriptive names. The user's file helper becomes manager.GetUserFilePath, the user name comes from GetName(), and named-file reads and writes become TryReadObjectFromNamedFile and SaveObjectWithNameAsync. The interaction check becomes IsTutorialActive(), and award progress is set with SetProgressValue. The enum's unset member is now GameCode.UNSET, and the options code that used GameCode.NULL is moving to the same name. The stats files make the same GetUserFilePath change in their GetPath. That gives me the exact target names. This file only needs to follow them. A renaming tool that keeps a wrapper or an alias for the old names would leave two spellings in use, and the point is to get rid of the unclear ones.

Every call has to keep its arguments and order. GetFilePath still passes "awd", the isTemp flag and a final false. The stats file that differs from StatsFile passes true in that last slot, so I must not mix those up. SaveAsync still writes through GetFilePath(true), and the load still reads the non-temp path. The load still checks DataFile.FileExists before reading. A failed read or a null result still falls back to an empty record. The isSaving flag still wraps the awaited save. In the award update, every FindAward call gets the same fileData field it gets now. numTasks still counts up once per award, and the share award is still skipped when the app is web-hosted, so the count still matches what RegisterAwards adds.

GetFilePath also goes from private to public. Some code outside the tracker probably needs to find the awards file, perhaps to check or clear it. It still needs a look that no caller passes isTemp and expects a promoted file, since the comment says promoting the temp file is left to the write call. There is also a mismatch to check. Three guards are commented "Skip saved games", but the method now reads IsTutorialActive(). Either the comment or my reading of what b() meant is off, and I should confirm what the method really does before trusting either.

The rename also affects every other user of these members. That means other files touching aGv.A, B(), the session read/write methods, b() or the award's A, plus any remaining use of GameCode.None or GameCode.NULL. The build will catch most of them, but enum name comparisons in strings or serialized data still need a look. SetupSpecialGameOptions, for example, matches on gameCode.ToString().

A test should pin down that GetFilePath(true) and GetFilePath(false) return different paths for the same user with the "awd" name. A missing or unreadable file should give a zeroed record. A call with GameCode.UNSET should log "No game code." and return without changing anything, and the lookup should return null in that case. After an update, each award's progress should equal its matching fileData count. The share award should be left alone on a web-hosted platform.